ContractCarSelector has two readability problems. The local variable holding the player's in-progress contract cars has a crude, unprofessional name. Two handlers also contain a stray empty statement (a lone semicolon) right after the purchase call. Both distract readers and look sloppy in review. The cleanup should make the code read clearly and leave its behaviour exactly as it is.

When the selector rebuilds ChoiseCars, it reads ProfileData.Instance.PlayerData.ContractInProgressCars into a local Dictionary<string, int[]> called "dickt". It checks whether that dictionary has a key equal to quest.Id.ToString(). If the key is there, it copies each int from that array into ChoiseCars. The name says nothing about the contents and reads as a crude word, so I'll rename it to inProgressCars to match the property it comes from. It is only a local, so only its uses inside that block change. Nothing outside the method can refer to it.

Separately, two handlers each have an orphan semicolon between GameManager.Instance.Purchase(...) and Controller.OnClick_Contract(...). One is the fuel purchase using CurrentQuest.ContractFuel. The other is the switch purchase using ContractData.PriceToSwitch. These are empty statements, so removing them changes nothing at runtime. The call order stays LoadingOverlay.Hide, then Purchase, then OnClick_Contract.

I could also hoist quest.Id.ToString() into a variable or use TryGetValue, but that would be a logic change beyond a pure rename. I'll leave it out so the cleanup stays trivially safe to review. No test should change. Existing behaviour for car selection and both purchase flows should hold, and a compile check is the main confirmation.